The private flag that tracks whether a child's parent-scaled position has been computed is misspelled as "Caculated". This makes the code harder to search and read. Correct the spelling everywhere it is used, with no change in behavior.

The flag `_ChildPositionCaculated` is a private bool in the base control class. It is cleared when the visible parent changes, alongside `_MatrixDirty`. It is set to true once the transform-matrix getter caches `_ChildPosition`. The Position getter reads it: when there is a `_VisibleParent`, it returns `_ChildPosition` if the flag is set and `_Position` otherwise. The typo is purely cosmetic, but it trips up anyone grepping for "Calculated" and looks sloppy next to the doc comment.

Since the field is private, a straight rename to `_ChildPositionCalculated` at the declaration and its three uses in this file should be enough. Other code probably cannot depend on a private name, though a quick search for reflection or string references is worth doing. No logic changes, so no new test is needed. The existing tests covering Position under a scaled parent should still pass unchanged.